Three popups each build a system message's title, description and continue/close buttons by hand, so any fix or tweak must be made three times and they drift apart. I want one shared way of rendering a message's content, so every popup shows and answers it consistently.

Today this popup, the simple-result popup and the alert popup each add two labels and then call their own private `AddButton`. That method skips a null text and otherwise adds a button that closes the popup and passes true for continue or false for close to `Answer`. The code is nearly identical in all three. The parts that differ are the target view (`this` versus a `content` view), whether closing or answering comes first, and the alert popup's `alert-popup-*` element names. I am moving the rendering onto the message type, since it already owns `title`, `description`, `continueText` and `closeText`. Each host passes a callback that receives the bool. This keeps each host's own close and answer order and avoids forcing a shared base class on views that are quite different.

This has side effects to check. Here the link buttons now come after the answer buttons instead of before them. The alert popup switches to `system-message-*` names, so its stylesheet selectors probably need a look. Tests should pin down that a null text means no button, that continue yields true and close yields false, and that each host still closes its popup.